The auth state that means "the stored session is still being restored" is called `Unknown`. With the first-run setup wizard now relying on it, that name is too vague: the identity steps need to read clearly as "wait for the restore already in progress". The brand badge's logo fetch should also use the app's general remote-image loading rather than a logo-only cache.

Today the confirm step's `OnEnterAsync` and `IdentityFlow.EnsureRestoredAsync` both check `Svc.Auth.State == AuthState.Unknown`. If the state matches, they join the shared first `RestoreAsync`. Otherwise the confirm step reloads and `EnsureRestoredAsync` returns a completed task. The sign-in step uses the same test to decide whether to show the form in Checking mode. The enum member is getting a name that says what the state actually is. I am not changing its meaning, so every comparison has to switch to the new name together. Any missed one either stops compiling or, if a stale member is left behind, quietly drops the confirm step into the reload path during the first restore. I also need to search the rest of the project for other uses.

For `BrandBadge.LoadLogoAsync`, I am pointing the fetch at the general remote-image loader. The dispatcher hop after the await stays, because that await can still resume off the UI thread. `LogoCache` probably has no other callers after this, but that needs checking. A test should start a first run while signed out and reach the sign-in step in Checking mode. It should also show that entering the confirm step during the restore waits on that same restore instead of starting a second one.